Importing Balsamiq DataGrids gets columns wrong. A header whose name simply ends in "v", such as "Rev", is treated as sorted descending. A grid with no trailing {…} properties line has its last data row read as column settings. Both should import faithfully.

The grid-building method checks whether the last line is wrapped in braces. If so, it drops that line from the rows, but it then calls SetColumnProperties(grid, lastLine) unconditionally after AddRows. So for a grid like "Name v,Rev / Ann,1", the data row "Ann,1" is probably parsed as widths or alignments. I will move that call inside the brace check, so column properties are applied only when a properties line really exists. Rows and border thickness stay as they are.

Separately, HasDescendingSorting uses EndsWith("v"), which matches any column name ending in that letter. Balsamiq writes the marker as a space then "v", so I will require " v". The existing exclusion through HasAscendingDescendingSorting stays in place for the combined "^v" marker. The import test should add two DataGrids, one with "Name v,Rev" and no properties line and one ending in "{C, R}", assert that both come in as Grid, and shift the default-text control IDs up to make room.